The handler that opens frmNewBOSetup for the selected row keeps the displayed name in a local variable called `tempp`. The name says nothing about what it holds, so the reselection logic after the dialog closes is hard to follow. The variable should get a descriptive name, and behaviour must stay exactly the same.

The code reads the first record item of the selected row in wndReportControl and keeps it as a string. The comment notes this is blank when a continuation row is selected. After the dialog edits BOConfigDoc and BO through ref, the string is compared with clsHelper.sTempVariable. If they match, the code selects the row at Math.Max(position - 1, 0) and scrolls to it. Otherwise it selects the last row. The name `tempp` hides the one fact that matters here: this is the name shown in the selected row.

I'm renaming it to `selectedName` in both its declaration and its one comparison. It is a local rename, so nothing outside the method changes. Semantics are identical, including the blank continuation-row case and the clamp at row 0. The same cleanup is going into other files with equally opaque locals. No new test is needed, but the existing reselection behaviour after the dialog closes should still pass unchanged.